The boat reception form no longer builds against the revised boat entity model, because its checks for the "Libre" and "Varadero" states depend on state definitions that no longer match. It should build again and decide exactly as it does today, since receptions rely on these checks.

Today the form compares txtEstado.Text with Embarcacion.Estados.Libre.ToString to decide whether to call CargarRecepcionAnterior. When it loads the previous reception, it compares the same text with Estados.Varadero.ToString to decide whether the stored Fecha replaces dtpFecha. Since ToString returns the member name, what the form really tests is the state's text. The entity model is being reworked alongside, with Situaciones and Columnas members renamed in the other forms. The Estados members this form uses probably no longer line up, so these references break.

I could map the checks onto whatever the new enum offers. But the state text in txtEstado still probably carries the old names, so comparing against the literals "Libre" and "Varadero" keeps the behaviour identical. The other forms do the same for "Alquilada" and "OutputCliente". The literals must match the old member names exactly, including case. The non-short-circuit And stays, and Fecha is still checked against Nothing. Tests should pin down two cases. A Libre boat must skip the previous reception. A Varadero boat must keep the picker's date.